Scripts reach UI and scene objects through extra hops, such as calling .gameObject on what is already a GameObject, or GetComponent and .transform on references that could hold the needed type directly. Make these references typed to what is actually used, so the access is direct and the intent is clear.

In the trigger script, the enter and exit handlers for objects tagged "docoment" show or hide gamemanagerscript.Docimageparent by calling .gameObject.SetActive on it. This fits with Docimageparent already being, or becoming, a GameObject field on gamemanager, so the .gameObject hop adds nothing. I am dropping it and calling SetActive directly. That only compiles if the field really is a GameObject, so I still need to check its declaration in gamemanager. It does not depend on the other fields in that class becoming Transforms.

The other scripts change the same way. LevelSelection sets interactable on levelButton entries directly, and gamemanager reads position and rotation straight from doc and playerpos and writes them straight to ENDPOS and player. Each of those fields has to be retyped. Retyping a serialized field can clear what was assigned in the Inspector, so the scene references need checking again. The fill-amount logic stays the same. A play test should confirm the panel appears on enter and hides on exit.